Printing and Save as PDF don't match the Print Preview when running under Mono. Text on the printed pages comes out too large and too far from where the preview puts it. Motor's tables run past the end of the page, so its file info spills onto an extra page, and four images print as five pages. Using the output commands one after another also misbehaves: Print after a Print Preview doesn't print, and Save as PDF after a Print asks more than the file name. Each image should print on one page, laid out as the preview shows it, whatever order the commands are used in.

Today GetPrintDocument creates one PrintDocument the first time it is needed, wires up BeginPrint and PrintPage, and reuses that same object for print, preview, page setup and PDF. The print dialogs leave their print controllers attached to the document. So after a Print Preview, the next Print probably still runs through the preview's controller. After a Print, Save as PDF can bring up further dialogs beyond the one asking for the file name. The existing tests never hit this because each one uses a single output command.

The layout problem is separate. It shows only on Mono's printer graphics, which I can recognise because VisibleClipBounds is empty. Those graphics convert lines and images from 1/100 inch to points. Text, however, is drawn at its raw units taken as points, which puts it 100/72 too far out and 100/72 too big. That is why Motor's tables overflow, and why the current test expects 5 pages for four images.

For the sharing problem I could try to reset the controller on the shared document. But which state the dialogs leave behind is not something I want to depend on. It is simpler to make a new PrintDocument on every call and copy PrinterSettings and DefaultPageSettings from the last one, so that page setup choices carry over. BeginPrint reads the printDocument field, which by then points at the new document, so that stays consistent.

For the text, scaling every font and position in the drawing code would also change the preview, which is already right. I would rather fix it where the graphics are set up. When VisibleClipBounds is empty, I set PageUnit to Pixel and apply a 72/100 transform. On Mono, BeginPrint also sets the printer resolution to 72 so that pixels are points. Lines, images and text then all land in points, and text measures the same as in the preview. On Windows the printer graphics probably have a non-empty clip, and the preview certainly does, so neither should be touched. The resolution change is guarded by a check for Mono.Runtime. It writes into DefaultPageSettings, which is shared with the previous document by reference, but that only makes the same 72 stick again.

The tests need a few helpers. A small Run helper captures the output of pdfinfo and pdftotext. Select takes several file names. OnDialog returns its timer so that a wait armed for a dialog that never comes can be disposed.

The print test opens and closes a Print Preview first, then prints, and expects 4 pages. The Save as PDF test selects FuseBox.img and Motor.img and prints first. Its dialog handler answers only the file-name dialog and arms a Cancel for any further "Save As", so an extra question would leave no file. I dispose that extra timer afterwards. It then expects 2 pages. On each page it uses pdftotext -bbox to check that the image's file name and "Date:" lie within the A4 frame with 72-point margins: xMin and yMin at least 72, xMax under 523, yMax under 770. That pins both the page count and where the text lands, not just that something was printed.